The level-up path wraps coreLvl in an (int) cast before computing the next carrier's unlock price, and the same kind of needless cast appears elsewhere. The casts add noise and suggest a type mismatch that probably does not exist. They should go, with no change in behavior.

When there is a next level, this handler sends ShowLevelUpEft. It then reads the unlock price from TDCarrierTable.GetData at coreLvl + 1 + 1 and applies the skill 1036 discount. The index expression casts coreLvl to int, but the guard just above compares coreLvl + 1 < TDCarrierTable.count with no cast. That points to coreLvl probably already being an int, which makes the cast redundant. Before I drop it, I still need to check the declared type of coreData.coreLvl. If it were a wider type, removing the cast would break the build or pick a different GetData overload.

I am only removing the cast. The index arithmetic and the discount math stay exactly as they are. The same cleanup belongs in the button that computes m_Price, the GetHandlersFromLimit calls, and the checks on spinBonusRate. totalFishExp needs the same type check first, so that dropping its cast does not change what is displayed. A test should confirm that the level-up price still comes from entry coreLvl + 2 and that the discount still gives the same result, for example 800 from a price of 1000 with skill 1036 at 20.